Combining models into LOD groups goes wrong in several everyday setups. A group whose members do not all have colliders ends up colliding through the whole combined render mesh. One differing collider mesh can be forgotten when a later model's collider is its render mesh. The combined collider can sit at the wrong offset. Static combines break on meshes without normals or tangents. Skinned combines throw when two objects share one mesh asset. Removed skeleton bones are never actually deleted. I want each of these to behave correctly, with tests that lock the behaviour in.

These are fixes to the combine code, and each needs a test in LODTests that fails on today's behaviour. For colliders, the group picks ColliderCombineType 1, "reuse the render mesh", for each model that has a collider, and moves to 2 only when that model's collider mesh differs from its render mesh. Models with no collider are skipped. So a group where only some members have colliders still gets the full combined render mesh as its collider. Because each model sets the type back to 1, a differing collider on the first model is overwritten by a matching one on the next. The separate collider combine from CombineStatic also returns vertices relative to its own centre (tmp3), not the group's Center.

Other paths fail in simpler ways. The static combine loops over normals and tangents using mesh.vertices.Length, so a mesh with an empty normals or tangents array runs past the end. In the skinned combine, MeshReindexing.Add throws when two objects share a mesh asset, because the key is already present. RemoveBonesFromSkeleton calls Object.Destroy on the Transform it finds, not on its GameObject, so the bone is never removed.

The fixes follow the code's own intent. Once the type reaches 2 it must not drop back to 1. If the number of collider meshes is smaller than Models.Length, the render mesh must not be reused. The collider vertices are shifted by tmp3 - Center. The loops use the arrays' own lengths. A shared mesh is reindexed the same way each time, so assigning by key is enough and no duplicate check is needed. The bone's GameObject is destroyed instead of its Transform.

In the existing group test, after removing b, I destroy b's MeshCollider and add b back. The group collider must then have 4 vertices, not 8, and its first vertex must be (-2, 0, 0), which checks the offset correction. Then I remove b again, give it a collider using its LOD mesh asset, and give a a separate "hull" quad as its collider. Order matters here: a differs first and b matches second, so without the fix the type would fall back to 1. The collider must have 8 vertices and must not be the same object as group.GetMesh().

For the textured combine test, I clear a's normals and b's tangents so both loops meet short arrays. For the skinned test, I add a twin renderer that shares the arm mesh. The bone indices must then read 2, 2, 2, 2 again for its vertices, and bindposes must stay unchanged. For the skeleton test, Destroy is deferred to the end of the frame, so I wait one frame with Frames(1) before asserting that a[2] is gone. The existing bone and pose assertions stay. The bump-sharing condition for submeshes without a normal map is also changing, and the textured test mixes a bumped and a plain material. It is probably worth checking whether that test's atlas assertions cover the new matching, or whether they need their own case.